The grid-to-lat/long conversion that JFLtoSHP uses is a private helper inside that class. Other exporters need the same conversion, and the reverse direction (lat/long back to grid), but they have no way to reach it. Today each would have to copy the code. The aim is one shared place for both directions, driven by the GPSCOORDSYS setting, with the same results as now.

In JFLtoSHP, quickENtoLatLng keeps a static DesktopCoordSysConverter. It builds that converter on first use from the GPSCOORDSYS config value, looking for a .DAT file under the Daldarix Resources folder. If the setting is empty it returns a zero point. Otherwise it returns X as longitude, Y as latitude and Z as altitude. Because the function is private, no other exporter can use it. I will move it unchanged into modCoordSys in the coord-sys namespace, next to the converter class. I could leave a thin private wrapper in JFLtoSHP, but a module function is visible without qualification, so callers in this class should still resolve it by the same name. I still need to check that no name clash or missing import breaks that.

The converter also needs a constructor that takes the .DAT path and picks the system from the file name, with OSTN, Irish Grid, ITM and UTM each getting their own code and 4 as the fallback. I will add the inverse, quickLatLngtoEN, with its own static instance. It returns the point untouched when GPSCOORDSYS names WGS84. Tests should cover three things: an empty setting returns (0,0,0), the X/Y order is correct in both directions, and a round trip reproduces the input within a tolerance.